When a channel is switched on as one half of a paired measurement, its partner channel is forced off and its row disabled. The enabled-channel total still counts that partner if it was ticked, so the reported number of active scan channels is too high. The total should match the channels that are actually on.

In this slot-3 group, the first loop fills ScanSlot3EnableTotalChannel[1] from the CH_On flags. A later pass walks the channels, and for each channel j that is on, it sets the partner at j + mReadResetMode to CH_On = false and disables that grid row. The comment there says outright that the count is not reduced. So a partner that the user had ticked stays in the total even though it will not be scanned on its own. Anything that sizes scans or buffers from that total probably gets it wrong, but I still need to check which code reads it.

The fix is to decrement the count only when the partner's CH_On is true, and to do it just before forcing it to false. If the partner was never ticked, it was never counted, so an unconditional decrement would undercount. Recounting the whole array after the pass would also work, but a guarded decrement at the point where the flag changes is smaller and easier to reason about. It also keeps the count right if the pass runs more than once, because a partner that is already off is not subtracted again. The same pattern has to go into every slot and card group with this pairing logic, and the stale comment needs rewording. A test should tick both members of a pair and expect a total one lower than before, then tick only the primary and expect the total unchanged.